Two test classes each write the same block of settings that puts the maker's own POS on a SQL Server where nothing listens. The unreachable address also appears in two places, once as a constant and once as a literal. If these copies drift apart, the tests stop checking the same failure. The tests should share one definition of this setup.

StartupTests has a private constant `NoServer` set to "127.0.0.1,1". One of its tests calls `Setting.Manager.Update` with a "Pos" section: Type Hotspot, Provider System_Data_SqlClient, and a connection string built from that constant with Connect Timeout=2. The test for retrying a failed start, which hooks `CloudReportService.StartFail`, builds the same section by hand with the address written inline. So the test that expects ConnectFail and the retry test each own a copy. A change to the timeout or address in one would silently leave the other behind.

`TestHosts` already holds shared setup such as `AuthorizeAndStart`, so I move the address and the POS configuration there. StartupTests keeps `NoServer` as an alias, so its other uses probably need no edit. The dictionary values stay exactly the same, so both tests should behave as before: StartupTests should still reach ConnectFail, and the retry test should still see two fails. After the move, the `Dictionary` usings in both test files may no longer be needed and are worth a check.